A pooled note that gets reused seems to stay attached to its upgrade handler, so upgrade events can keep reaching notes that are back in the pool. Absorbed notes also move and face the wrong way. Their curved path is not pushed straight out to the side of the line to the target, and the note is turned toward a point that is not its target. Reused notes should stop receiving handler updates. Absorbed notes should curve cleanly and face their destination.

When the handler is set, the note subscribes OnValueUpdate to m_NoteHandelr.On_ValueUpdateEvent. The comment says this is removed only in CloneNote's reset. I still need to check that, because the note itself has no pool-return hook that releases it. I'll override OnReset2Cache to unsubscribe, guarded against a null handler for a note that was never initialised. In C#, removing a delegate that is no longer subscribed does nothing, so the guard stays harmless even if CloneNote also removes it.

The absorb movement has two bugs. The sideways vector built as (dir.y, dir.x) is only perpendicular to dir in special cases. (-dir.y, dir.x) is always a 90-degree turn, so the 20% bulge at the midpoint really bends the path sideways. Quaternion.LookRotation also receives trans.position, a world position, rather than the direction to the target. It should get trans.position minus transform.position. The laser gun's OnRotateGun makes the same mistake and gets the same fix. A test should check that the control point is offset at right angles to the line to the target. It should also check that the note's forward axis points at the target before the super-note extra rotation, and that a recycled note no longer reacts to handler value updates.